The string-indenting extension method in MimeDex uses unclear local names. The parameter is called `choob`, and the locals are `chara` and `formatedString`. Anyone reading or maintaining the method has to puzzle out what each one means. The names should say plainly what they hold. The method's public name and its behaviour must stay exactly as they are, so callers are unaffected.

`StringFormater` copies its input character by character. After each '\n' it copies any run of newlines and tabs unchanged, then prepends a tab to the first other character. A break at the very end of the text adds no tab. The logic is fine, but the parameter `choob` has an unclear meaning, `chara` is an awkward abbreviation, and `formatedString` is misspelled. I am renaming them to `text`, `c` and `result`. I am leaving the method name `StringFormater` alone even though it has the same misspelling. It is a public extension method, callers elsewhere probably use it, and renaming it would mean touching every call site.

This is purely a rename. The loop bounds, the `i + 1 >= text.Length` check and the do/while condition keep the same meaning. The existing doc comment already describes the behaviour without naming the locals, so it stays valid. A test should pin the behaviour before and after with a few cases: "a\nb" gives "a\n\tb", "a\n\n\tb" gives "a\n\n\t\tb", a trailing "\n" is left unindented, and an empty string comes back empty.